Several pages compare against or pass the same well-known GUIDs as raw string literals. These include the administrator user id, its LP variant and the mobile device id. The values are repeated across pages and are easy to mistype or let drift apart. They should be referenced from one shared place so every page uses identical values, without changing any behaviour.

In the task-management week view, the code fetches all users by passing the hard-coded admin user GUID to getAllUsers. When naming the recorder of a movement, it checks the movement's device against a literal device GUID. It then checks idUser against two literal admin GUIDs that differ only in the last character ("...c1fb" and "...c1fc"). Only a match labels the row " (Administrador) ". The same admin and device literals appear in other pages as well: the default page, device editing and warnings. Absence reasons and movement types are handled the same way in other pages. One typo in any copy would silently break a comparison.

The Oids class already holds shared constants such as oidCommandsImportMobileMovements. So I'll reference Oids.oidUsers, Oids.oidUsersLP and Oids.oidDevices here instead of inventing a local constant. I need to confirm Oids defines these three members with exactly the current string values, especially the "c1fc" variant for oidUsersLP. A test should pin that the admin label still appears for both ids and only for movements from that device. It should also pin that getAllUsers receives the same id as before.